ProcesarFichajes silently accepts incoherent theoretical days. It does not reject a day whose first theoretical punch is not a start of working period, a day with two starts before the end, or a manual relation that points to a real punch that is not present. Such input should fail loudly with an exception instead of producing processed records that look valid but are wrong.

In the day loop of ProcesarFichajes, the coherence checks are already written. If the first theoretical punch is not InicioPeriodo, if no FinPeriodo follows it, if another InicioPeriodo falls between them, or if a manual relation's IdFichajeReal has no match in copiaReales, the code builds an Exception. But it never throws it, so the object is discarded and processing goes on. For a missing end, ultimoFichajeTeorico stays null and the next comparison would dereference it. For a missing real, CrearFichajeProcesado receives null. The fix is to throw the exceptions that are already built, with the same messages. I am not reworking the validation logic itself.

In the test file I add one test covering three cases: a day that starts with a Medico entry, a day with Inicio, Inicio, Fin, and a relation from theoretical 2 to real 12 when only real 11 exists. Each should raise Exception. Assert.Throws<Exception> matches the exact type, which fits because the code throws a plain Exception. The shared procesados list is harmless here, since each call should throw. It is probably worth a separate look whether a missing end case deserves its own test.